In DataManager, the item shop loading code tracks distinct item ids in a list named as if it held weapon ids, which misleads anyone reading the sort step. Separately, the XML doc comment on GetWeaponVoById documents a parameter called weaponid that does not exist, since the parameter is id. Both should read correctly so the names match what the code actually handles, with no behaviour change.

The item shop loader walks the XML child nodes and groups each vo into m_ItemShops by vo.id. It also records each distinct id, in first-seen order, in a local list called weaponIDList. The later loop indexes that list by position, up to m_ItemShops.Count, to sort each group by num in ascending order. The data is item shop rows, not weapons, so the name probably comes from copying the weapon loader and is now just wrong. I'm renaming it to itemIDList in its declaration, the Contains/Add check and the sort loop's lookup. It is a local, so nothing outside this method depends on the name.

The doc comment on GetWeaponVoById names a param weaponid. The signature takes id and level, so the compiler's XML doc checking would probably flag a mismatch, and IDE tooltips show nothing useful for id. I'm changing the param name to id and keeping the description text as it is. Neither edit changes behaviour: grouping, the first-seen ordering and the sort comparator stay exactly the same. A build with no errors is the main check, along with an unchanged sort result for a sample shop table.